The shared registry and process helpers used by the Office modules have changed, and this Outlook module no longer matches them. Registry reads now return a different list type with different method signatures, subkey enumeration is named differently, starting an external program no longer needs a helper instance, and the Outlook member of the Office product enumeration is now capitalised. The module needs to build again against these libraries and behave exactly as before: resiliency counts, repair and factory reset, add-in listing, e-mail account and PST reading and export, detect-and-repair, and launching the PST repair tool.

Right now every registry read in this module is typed as RegKeyCollection. Values come from oRegFunctions.GetRegistryValues with three arguments, and subkeys come from GetRegistrySubKeyNames. Results are merged with AddCollection. External programs are started through instance fields: oProc for MsiExec, oProcess for regedit and the PST repair tool. The install GUID lookup passes OfficeProducts.outlook. After the library update none of these match what the helpers provide, so the module has to follow the same migration that the Word, Excel and Publisher modules are getting.

The mechanical part is to retype every local as RegKeyList and call GetRegistrySubKeyNamesList wherever subkey names were read. Merges become AddRange, which suggests the new type is list-like. GetRegistryValues and the subkey call now take a fourth boolean. The sibling modules pass false everywhere, so I do the same on every call here, including the Resiliency reads, the factory-settings and Options reads, the Explorer Toolbar merge for version 8.0, the add-in value reads, the e-mail and PST profile walks, the account export and the SharedDlls lookup. The existing third argument, which controls whether subkeys are included, keeps its current value at each call site. I still need to confirm in the registry library that false on the new parameter really means the old behaviour and not some new filtering. Otherwise the counts and exports would silently change.

For process starts, the other modules now call Processing.ProgramStart statically, so I switch to that at the MsiExec, regedit and PST repair tool sites. I keep the same arguments. I also rely on the regedit path still getting back a Process it can wait on before the temporary file is deleted. The enum member becomes OfficeProducts.Outlook. Once nothing in the module refers to oProc or oProcess, those fields may be unused. I should check where they are declared and drop them only if nothing else needs them.

I'd rather not add a compatibility wrapper that keeps the old collection name alive. The sibling modules already work directly against the new type. Two parallel registry APIs would just postpone the same edits and hide signature drift.

There are a few edge cases. The Resiliency counts subtract 2 from Count and only when Count is greater than 2, so the new list must report the same number of entries the old collection did for the same key. Otherwise DisabledItems, DocumentRecovery and StartupItems shift. AddRange on a standard list throws on a null argument. I don't know how AddCollection treated null, so I need to check whether GetRegistryValues and GetRegistrySubKeyNamesList can return null. That matters for the toolbar merge, the add-in key merge between CurrentUser and LocalMachine, and the account export where newCol.AddRange(oldCol) runs after oldCol may still be null. The foreach loops over RegKey items, and reads of MainKey, SubKey and KeyName, must still work on the new element type. oRegFile.Export and whatever consumes newCol later must accept the list type. That belongs to the other files in this change and still needs a look.

A test should pin down the Resiliency arithmetic on a fixture key: for example, five values yield 3, and two or fewer yield 0. It should also check that a factory reset exports and removes the same set of values as before. The merged toolbar and profile exports should contain the union of both reads in order. Finally, the launch paths should still start MsiExec with the detect-and-repair arguments and start regedit with the import file.